In mission mode, closing the retry-by-ad popup jumps straight to the result, so the player never gets the stars earned in that run. A run that ends in a completed mission should pay its stars first and then show the result. Retrying afterwards should return to the same mission with its progress still intact, and nothing should break.

Today, when the game state moves from Game or RetryByAD to Missions or Result, MissionManager checks `currentMission.IsMissionCompleted`. If it is complete, `CompleteCurrentMission` destroys any `PreviousMission`, stores the current mission as previous, calls `MissionComplete`, and then immediately calls `ResetMission`. That reset wipes the data the reward step needs, such as the star count that `OpenMissionReward` reads through `GetCurrentStarCount`. A new `MissionCompleted` state now ends a mission round, so the MissionManager state handler must treat it the same way it treats Result and Missions. The other listeners (ProgressManager's round end, ProposalManager's interstitial, Level's weapon disable, TutorialWeapon, GameScreen's tap-to-start) need the same addition.

I am dropping the `ResetMission` call so the finished mission keeps its state. Where a reset should happen instead, probably when the next mission starts, still needs a look. Retry is the edge case: the result screen now sits over the same game screen, and a retry replays the same mission. On the next completion `PreviousMission` is the same object as `CurrentMission`, and the existing destroy would delete the live mission. So I skip the destroy when the two are the same. A test should check that the stars stay readable after completion, and that completing, retrying and completing again keeps `CurrentMission` alive.